When a site has more than one server with the same role (SQL, MP, FSP or SUP), only the first server shape ends up on that role's layer in the Visio drawing. The later ones land on the Connector layer instead. Hiding or showing a role layer therefore misses most of its servers, and hiding the connectors also hides servers. Every server shape should go on the layer for its own role, however many servers of that role there are, so the layers can be trusted to filter the diagram.

In each of these role sections, a server shape is dropped at a random position (each coordinate is `Int(bound * Rnd() + 1)`) and then added to whatever `vLayer` currently refers to. Further down the same pass, the connector is added after `vLayer` is set to `vExistingLayers.ItemU("Connector")`. The role layer is probably selected only once, before the loop, so the first server goes to the right layer. Every later server then inherits the Connector layer from the previous iteration. A sibling file's own comment says outright that `vLayer` stays on Connector until it is reassigned.

The fix that fits the existing pattern is to select the role layer right before each `vLayer.Add(vServerShape, ...)`. For SQL, MP, FSP and SUP, that means setting `vLayer` to that role's layer at the point of use. I could instead use a separate variable for the connector layer, which would stop it overwriting the role layer. But `vLayer` is a shared field that many draw routines in other parts of the class also use, and reassigning it locally keeps each routine self-contained whatever ran before it. The other role routines (AIS, OOB, RS, CAP, BDP, SHV, PSP, DMP) need the same treatment so the behaviour is consistent.

These sections look layers up with `Item` (local name), while the sibling sections use `ItemU` (universal name). That needs a check to confirm the local names match the layers that were created. A missing layer name would throw, so I should confirm how the surrounding error handling treats that.

A test should use a site with at least two servers of one role. It should assert that every server shape belongs to that role's layer and that every connector belongs only to Connector.